When several cards are dealt in one batch in BlackJack, every newly revealed card shows the face of the first card in the batch, not its own value and visibility. Each dealt card, in normal and split hands, should display its own data so the table matches the actual deal.

Inside the loop over the dealt cards, the branch where cardCount == 1 starts a move tween and then reveals the card at the end of CardView[index].ListData, or SynsplitCardView[index].ListData when isSplit is set. It calls ShowCard with data[0].value and data[0].isLiang. It always reads index 0, even though the loop walks data by i. So any batch with more than one entry makes every card look like the first. The reveal probably runs after the tween, so switching to data[i] directly inside that code could read i after the loop has moved on.

I take data[i] into a local, cardData, at the top of the block, before the tween is built, and pass cardData.value and cardData.isLiang to both the normal and split ShowCard calls. That fixes the index and holds onto the right card even if the reveal runs later. A test should deal two or more cards with different values in one call, on both a normal hand and a split hand, and check that each shown card matches its own entry.